The dialogue game has no test for pausing in the middle of a voice recording. Pausing then should stop the recording right away and score what was said, without waiting for the recording time to run out. Continue should resume the game, and Quit should return to the App scene with no task left active. Without a test this path can silently regress.

The existing tests drive the Dialogue game through StartGames, Speak, Record and Do with FrameLoop stepping. None of them presses the PauseButton while Record is active, so the interaction between DialogueControl.isPause and the voice module is not exercised. The comment I want in the test states the expected behaviour: the recording stops at pause and is scored, rather than running to the end of its time limit. I still need to check that the pause handler in DialogueControl actually does this, and fix it if it does not.

The test waits until the voice module's parent is the first DialogueContent, then speaks and records, and pauses after three frames. It asserts isPause is true and that DialogueGame.IsShow becomes true within 5 frames. That bound is short on purpose, so a recording that keeps going would fail. It then checks Continue clears isPause. A second pause followed by Quit should load the "App" scene and leave Data.task null, so no game state carries over after quitting.